While the dialogue box is still open, IsSentenceDone keeps returning true on every call once the final sentence has been paced, so anything polling it acts repeatedly. It should report completion once per pass, matching the other scene managers that share this logic.

Right now IsSentenceDone returns true when the final sentence has been fully paced. It only sets letterCounter back to 0 when dialogueActive is false. While the box is still open, the counter stays at the sentence length, so every later call returns true again. A caller that polls this probably keeps firing its end-of-dialogue handling. The fix is to reset letterCounter to 0 every time the method returns true. Keeping the dialogueActive guard and adding a separate "already reported" flag would also work, but that adds state. The plain reset is simpler and matches the same helper in the other managers.

There is a consequence, and the doc comment has to say it. With dialogueActive still true, typeWriter now starts the last sentence over from its first character. I also need to check that the callers close the box or move on promptly. Earlier finished sentences and a null array must still return false. A test should confirm four things: the first call after the final sentence finishes returns true and leaves letterCounter at 0, an immediate second call returns false, it returns true again once typeWriter reaches the end, and the null and non-final cases stay false.